On the taxi job, the wait-screen text size ignores the per-width scale table and comes out wrong: on narrow screens it can be zero, so the text vanishes. Also, the last taxi point in the scene is never picked as a destination. Both should behave as intended.

In TaxiMan's font setup, coofSizeFont is chosen from a table of screen widths, with 4.0f as the top case. Right after the table, it is overwritten with w/480. That is integer division, so the table never has any effect. A width of 400 gives 0, which means a zero font size. The fix is to drop that overwrite so the table's value reaches GetFontSize(stlWait). InstHardMan has the same overwrite after its own width table, so it needs the same removal. I'm not going to clamp the integer result instead, because the table already holds the intended values.

In BeginDevelery, Random.Range(0, devPoints.Length - 1) uses the integer overload, whose upper bound is exclusive. The last TaxiPoint can therefore never be chosen. Passing devPoints.Length makes every point reachable. If there are no points, indexing still fails, and I leave that alone. Tests should check that a narrow width gives a non-zero font size, and that with a seeded Random every TaxiPoint, including the last, can be picked.